The test for a free retry on an earlier sequence starts the player with no lives and claims the retry is free "even with no life left". It should prove the real rule: retrying an earlier sequence reloads the same block without costing a life.

Right now RetryIsFreeOnAnEarlierSequence calls Score.Player_Save(1, 0, 0, 0), which saves the player with zero lives, then plays block 2 of sequence 0. It checks that Life_Data is still 0 afterwards. That check is weak. If lives never drop below zero, a retry that wrongly charged a life would also leave 0, so the test cannot tell a free retry from a paid one. The doc comment also ties the rule to Retry_Paid staying on with no life left. That is a separate, zero-life behaviour that this test should not try to pin down.

I'll save one life instead and expect (1, 0, 1) for sequence, block and life. A life that stays at 1 shows nothing was taken. I'll cut the summary to the rule itself and drop the zero-life and Retry_Paid wording. The rest stays as it is: the Free Retry text check, the lose canvas staying off, and BlockLoader returning to 2. If the zero-lives case matters, it probably needs its own test.